Tests that answer Mono's file dialogs each carry their own copy of the answering code, and the copies differ. With a fresh profile the dialog opens in a virtual folder, so a typed path may not land where the test expects. I want one shared helper that any test can use and that works from a fresh profile.

Two test classes each answer the dialog the same basic way. A 50 ms Windows Forms timer polls `Application.OpenForms` for a visible form whose type is named "DialogForm". It then reaches the owning `FileDialog` by reflection and sets the `fileNameComboBox` text.

The copies differ in the details:
- One stops the timer without disposing it. It finds `owner` through `CommonDialog`'s nested `DialogForm` type and invokes `OnClickOpenSaveButton` with a null sender.
- The other disposes the timer, reads fields through a local `Field` helper, and clicks `openSaveButton` with `PerformClick`.

Neither copy sets the dialog's folder. In a fresh profile the dialog starts in a virtual folder, so typing the path alone probably isn't enough.

I'll put one protected static version in the shared test base, which the second class calls as `AppTest`. It reads `owner` from the form's own type and calls `FileDialog.SetFileAndDirectory` with the full path before setting the combo text. It then uses `PerformClick`, which goes through the button like a user would. It disposes the timer once the dialog is found, so the timer acts only once.

The first class drops its copy and uses the base one. The second class keeps its name-to-path wrapper, marked `new` to hide the base method, and delegates to it.

Tests should pin down that save and open flows in both classes still write and read the exact file path when started from a fresh profile.